Comparing message blocks is unreliable. Two blocks that differ in an earlier value can compare as equal, because only the last value pair decides. Comparing a block to a string gives the opposite sign from the other comparisons. Ordering and equality checks need consistent, correct results.

In the block's CompareTo, the inner loop assigns result from obj_value.CompareTo(that_value) on every pass. An earlier mismatch is overwritten by any later pair that happens to match, so blocks like ones differing only in "state=on" versus "state=off" can end up reporting zero. The natural fix is to stop the loop as soon as result is non-zero. That keeps the first difference and leaves the rest of the method's flow as it is, rather than restructuring it with early returns. When every pair matches, result still ends at zero.

The string branch calls String.Compare(name, this.Name.Value), which puts the argument first. Its sign is therefore inverted relative to the other branches, where this block is the left operand. I swap the operands and keep the case-sensitive comparison. Another comparer in the project gets the same sign fix. A test should check that two bodies differing in one value compare as non-zero, and it is worth adding one where the differing value is not the last pair.